When the startup entries in the registry are renumbered, the stored entry count can disagree with the number of entries actually written back. The count must always match the renumbered entries, so whatever reads the list neither looks for entries that no longer exist nor misses any.

Right now the loop over `startupKey.GetValueNames()` increments `numberedCount` for every name that `IsNumberedStartupName` accepts. Separately, it collects the values into `values`, and only those are written back as entries 1 through `values.Count`. The count is then stored under the `StringTable.GetString46()` name using `numberedCount`. Collection into `values` probably does not happen for every matching name, for example when an entry is skipped or dropped. In that case the stored count is larger than the number of entries that exist after the rewrite.

I will drop the separate counter and format the stored count from `values.Count`. That ties the count to the exact list that the write-back loop uses, so the two cannot drift apart whatever filtering happens during collection. Keeping the counter and incrementing it at the add site would also work, but it duplicates information the list already has. A test should start with numbered entries where at least one is not carried over. It should then check that the stored count equals the number of renumbered entries. It should also check that the count is zero when none remain.